In the cluster spikes screen, a user can map one cluster onto another by typing a cluster number into the grid. Nothing checks that typing the highest cluster number works, which is the case where an off-by-one in the numbering would show. I want a regression test for it: with two units, mapping the first row onto the last cluster must record that cluster as its target.

Typing in the cluster grid mixes three ways of counting. The user types a 1-based number that refers to the relevant clusters, meaning those that pass node.settings.MinNumSpikes. MappedTo, however, stores a raw cluster index, reached through Relevant2Raw from a 0-based relevant index. The last cluster is where these can go wrong. A range check written with < where <= is needed would reject the number, and a missing minus one would point past the end or at the wrong cluster. I have not confirmed that ClusterDataGridView_CellEndEdit gets this right, so I want a test that pins it down rather than a change to the handler.

The test runs the TwoUnits data through extract_spikes and cluster_spikes. It takes the node at position 2 and asserts there are exactly two relevant clusters, so that "last" is a real number and not a vacuous case. The screen has to believe it is shown before UpdateDisplay fills the grid, so I fire the toolStrip1_MouseEnter handler first. Then, on the UI thread, I find the grid, put the last number as text into column 2 of row 0, and call the end-edit handler the same way the grid would. Finally I compare MappedTo of the first relevant cluster's raw index with Relevant2Raw(last - 1). This states the 1-based to 0-based to raw translation in one line.